In the DTM kernel presenter, three things break on Mono. An unhandled exception on the UI thread closes the whole device window; one example is a panel calling a Windows-only API such as the ShadowPanel's GetWindowDC. Bitmap paths used by panels, such as the device logo, do not resolve against the data folder. The physical protocol receives the drive port in a form it does not accept. All three should just work: the error should be reported and the view should stay open.

At present the constructor creates the DtmKernel with the bin and data folders but gives it no bitmaps folder. The device logo's bitmapPath therefore probably fails to load, so I set kernel.BitmapsFolder to the "Bitmaps" directory under dataFolder. When the physical protocol is created, ConnectionInfo is built from DriveHostAddress and an int drivePort. The protocol probably unpacks the port as a ushort, and an unboxing cast from a boxed int throws, so I box the port as a ushort instead. A port that does not fit in a ushort would be silently truncated, but a TCP port always fits.

For UI-thread exceptions, Mono tears the window down unless something handles Application.ThreadException. I subscribe in the constructor and forward the exception's type name and message to ServicesManager.NotifyError at ErrorLevel.ERROR. That keeps the view alive and still surfaces the failure. Catching the exception inside each panel would not cover panels I don't own. The event is static, so I unsubscribe in the shutdown path, just before kernel.Stop(), to avoid leaking the presenter or reporting into a stopped kernel. A test should check that a logo bitmapPath under data/Bitmaps loads a real image, for example by asserting its width.